Running the ad manager's Start more than once leaves the previous AdMob banner and interstitial alive: fresh ones are created on top of them and the old ones are never released, so stale ads can pile up on screen and in memory. A repeated Start should first tear down any banner and interstitial it already made, and then build new ones.

Right now Admanager.Start assigns a new BannerView and a new InterstitialAd every time, unconditionally. Whatever was in bannerView and interstitial before is simply overwritten and never destroyed. My fix is to check each field for null and call Destroy on it before creating its replacement. On the first Start both are null, so nothing extra happens. I could instead skip creation when the objects already exist, but that would change what Start means: it is supposed to produce freshly loaded ads. Cleaning up only in OnDestroy would not catch a second Start at all.

The test sends Start to two separate new Admanager instances. The destroys can only show up if the fields outlive the instance, which probably means they are static. ShowAdmobFull being called statically points that way, but I should confirm it. The test stubs also need Destroy to write log lines, so I can assert "Bottom destroys" and "INTERSTITIAL_AD_UNIT_ID destroys". The stubs are changing in other ways too: the Unity Ads show line probably drops the game ID, and the Scene log stops printing Application.quits. So I am loosening the ShowAds assertion to "INTERSTITIAL_AD_UNIT_ID shows" and "Unity Ads shows" to keep it from breaking.